In the USB alert quick-selection form, a hardware ID that has a serial part after a backslash and no revision is currently saved with "&REV_*" stuck after the serial. That breaks the VID/PID/REV shape the edit view expects. Such IDs should get the wildcard revision before the serial part instead.

ValidateQuickSelection checks whether DeviceHardvareID contains "rev_", ignoring case. If it does not, it appends "&REV_*" to the end of the string and then matches the result against PatternDeviceHardwareId. The comment says this is so the stored value keeps the VID/PID/REV shape the edit constructor parses. When the selected device ID carries a serial suffix after a backslash, appending puts the revision after the serial. The value then no longer has that shape, and probably either fails the pattern or gets parsed wrongly when edited.

The simplest fix is to find the first backslash and insert "&REV_*" there, keeping the plain append when no backslash exists. I'm not rewriting the pattern or the edit parsing, because the intent is to normalise the input into the shape they already accept. Edge cases: a backslash at index 0 would put the revision first, and only the first backslash counts. Tests should pin down three things: an ID with a serial gets the revision just before the backslash, an ID without one gets it at the end, and an ID that already has a revision is left alone.